The cached list of user-field IDs whose type is "bar_code" is held in a field called `ufBarcodes`, and it is filled by `LoadUfBarcodes`. Both names suggest the list holds barcode values, but it actually holds field identifiers. That makes the two barcode lookup methods, `FindCheckItemByUFBarcode` and `FindItemByUFBarcode`, misleading to read and easy to misuse. The field and its loader should get names that say they hold barcode user-field IDs. Behaviour, including the public method names, stays exactly as it is.

The class keeps a private `List<int>` that is filled lazily on first use. The loader queries `DAL.DataManager.Find<UserField>` for rows whose `Type` is "bar_code" and projects `User_field_id`. Both `FindCheckItemByUFBarcode` and `FindItemByUFBarcode` load it if it is null and return null when it is empty. They then build "Uf_" + id keys into a parameter dictionary. The doc comment says the list is loaded once and never refreshed. The problem is purely the name: `ufBarcodes` reads as a collection of barcode strings, yet it is a list of ints naming user fields. Anyone who sees `foreach (var id in ufBarcodes)` has to stop and work out what is really going on.

I am renaming the field to `barcodeFieldIds` and the loader to `LoadBarcodeFieldIds`, and updating every use in the two lookup methods. The null check, the empty check and the iteration all stay the same. The public method names contain "UFBarcode" too, but I leave them alone. They are part of the class surface and probably have callers elsewhere, and renaming them would widen a cosmetic change into an API change. Both the field and the loader are private, so nothing outside this class should need touching. I would still search the project for the old names in case reflection or a partial class refers to them.

There is no new edge case to handle, because the lazy-load and no-refresh semantics do not change. The doc comment above the field still describes it correctly, so it stays as it is. Existing tests of the two lookups, covering no barcode user fields, a match, and no match, should pass unchanged. A compile is the main check.